HTML tables with colspan or rowspan cells come out misaligned in the generated PDF. A cell after a two-column span does not land in the third column, and cells in the row under a rowspan are not pushed past the held column. Spanned tables should lay out like a browser.

The ShowCol setter stores value - 1, so a colspan of 2 counts as one column. GetSubIndex, IsStartRect and the end-column check all find a cell's first column by summing ShowCol over the earlier cells in the same row. That ignores rows above, so a rowspan never reserves its column below it. Cells in the next row slide left into the held slot. I will store the span as given and compute the start column in one place. That helper walks the rows from the top down to the cell's row and tracks which columns are still held by ShowRow, decrementing the counts at each row end. I prefer this to patching each summing loop separately, because the three lookups then agree.

The width pass also has to change. A spanning cell's needed width should include padding. The cell should be re-flowed to the summed width of the columns it covers, not to cols[i]. Left should be set only at the cell's start column. Null rects need skipping in the walk.

The test renders a spans page and compares pdftotext -bbox xMin values. C1 and C3 must share a left edge, and so must B2 and B3.